Inside the `Canteen.Droid` namespace, references written as `Com.Nostra13.Universalimageloader...` can resolve to the wrong `Com` or fail to compile, so thumbnail loading in the list adapter is fragile. These references should always reach the Universal Image Loader library, and unused imports such as `Org.Json` should go.

In the adapter's view method, after the price text is set as "{0}元公斤" with two decimals, the code calls `Com.Nostra13.Universalimageloader.Core.ImageLoader.Instance.DisplayImage` with `entity.MaterialImgThumUrl`, `holder.txtImage`, `options` and `animateFirstListener`. That name is only partly qualified. Because it sits inside `namespace Canteen.Droid`, C# first searches the enclosing namespaces for something called `Com`. If a `Com` namespace or type exists there, probably from a binding or generated code (this still needs a look), it hides the library's root `Com`. The file-level `using Com.Nostra13...` directives sit outside the namespace, so they are probably not affected.

I could drop the prefix and rely on the using, or add an alias. Prefixing with `global::` is explicit, and it matches how other files in this work now write these references. `Org.Json` looks unused next to Newtonsoft, so I remove it. The remaining `Com.Nostra13` qualified names across the project still need a check. A test should confirm that the project builds, that thumbnails still load, and that the price still reads like "12.50元公斤".